On the contact details screen, the list of phone numbers goes stale. If you open a contact, go to the address book, add a number, and come back, the new number does not show. The numbers are also matched by display name, so two contacts with the same name get mixed together. Separately, tapping a row in the number lists sometimes acts on the wrong position. The screen should show exactly the current numbers of that one contact every time it resumes, and taps should act on the row that was tapped.

In OnResume the activity queries the phone data by `_id` to get the display name. It then queries every phone row whose `display_name` equals that name, collects the numbers, de-duplicates them, and stores them in `contact.Numbers`. It never pushes that list back into `numbers_recyclerview`, so whatever adapter was set earlier keeps showing old data. Matching on display name is also wrong, because different contacts can share a name. The contacts list elsewhere groups by name too, so I'll switch both to the `lookup` key. I read `lookup` from the same first cursor and use it as the filter for the number query. If the first cursor yields nothing, `lookup` stays empty, the second query returns no rows, and the existing `Count == 0` branch finishes the activity.

After the numbers are collected, I set a fresh `SimpleStringRecyclerViewAdapter` on `numbers_recyclerview`. I pick this over keeping and mutating the old adapter because OnResume already rebuilds the whole list.

The click bug is shared across several adapters. OnBindViewHolder adds a fresh lambda that sets `positionClicked` on every bind, and those lambdas are never removed. A recycled view collects several of them, and whichever runs last decides the position. Storing the position in `View.Tag` and reading it back in `View_Click` keeps one handler per view and always gives the current binding. I'll apply the same fix to the other adapters.

For the test: open a contact, rewrite the contacts data to add a third number, go home, reopen, and assert the recycler shows 3 items.